The test helper that runs a panel's report puts a bare printer straight onto the panel's form. A real report window does far more than that. It is a separate window on the form or on the selected tab page. It carries the report tool strip, a status strip and a splitter holding the printer. It also saves the tab page's caption and the report-combo view. Any report that reads those things, or expects to find its printer inside that window, behaves differently under test than it does for users. Reports run in tests should see the same surroundings as in the application, and each run should start with a fresh window and printer.

Today RunReport builds a MyPrinter with panel.MyForm as its owner and adds it directly to the form's Controls. It then gives the printer's runtime to the panel, saves the row ids, and runs MyReport and RunReport under WithAnswers. That is enough for reports that only read fields. The label reports of part 017, such as BPRO00DRUNAK, are run from the panel's report window, as RapGrid opens it. In the application that window is a MyControl named after the panel and the report. It sits on the form or on the form's selected tab page. The printer lives in Panel1 of a horizontal "SPLITTER", and :TYTUL_ZAKLADKI and :CBRAP are saved. A test that skips all this can't show what such a report really does.

I'll move the window construction into its own private helper, ReportWindow, that follows what RapGrid does. To find the parent, I walk up from panel.Parent until I reach either the MyForm or the MyTabPageAdv that is the form's TabControl.SelectedTab. The window goes there, named panel.Name + "_" + name, with the panel's caption, MoveControl set, and the scaled 815×470 rectangle at 100,100. It gets a MyToolStrip. If A6 defines TBRAPORT, that strip is built through DalvofenBuilder. Then "TBRAPORT|" + name is built from the panel. Both calls run inside WithAnswers in case the builder asks questions. After that come a MyStatusStrip, and the split container with Panel2 collapsed and the printer named "PRINTER" with its Panel set to the split. The window is marked IsRaport. If a MyTabPageAdv encloses the panel, its text is saved as :TYTUL_ZAKLADKI. I'm copying RapGrid rather than trying to call it. RapGrid probably goes on to interactive steps that a headless test can't drive, and the helper only needs the layout.

The same report is run twice in one test, once with a marked row and once with only the current row. So a window left from an earlier run has to go. I'll dispose parent.Controls[window name] before building the new one, so each run gets a new printer, runtime and image. RapGrid reuses the window, but cmdRapGridRun gives it a new runtime and image anyway. A fresh window keeps the two runs' spoolers apart, which the assertions on printer.myImage.Spooler depend on.

Painting is the awkward part. cmdRapGridRun hides the page's panel while the report runs, and cmdStart shows it again to paint the pages. Under libgdiplus the metafile isn't read back, so painting fails. So in RunReport I keep the printer's parent hidden and give printer.Panel a FloralWhite back colour, as the window would have. There's a further note in the new test: a multi-page report in a shown window seems to leave the host crashing at exit. That is why the test marks one row and keeps reports to a single page.

The walk up the parents assumes it finds the form or the selected tab page. If the panel sat on an unselected tab, the walk would go on past that page to the form, and the window would be put on the form. That's acceptable for these tests, but it's worth knowing. FindTopControl returning null simply means no caption is saved.

The new M1PanelReportTests pins this down. It inserts three projects under register ET, opens PRO00, marks one project and makes another current. Then it checks that only the marked project's label prints: "0007.1/ET/2024" as the STR line, and a Code 39 BAR line with its id. Next it clears the marks and checks that the current project's label, "0004.1/ET/2024", prints alone. It also asserts that no dialogs appeared.